Some small spots in the glossary code read awkwardly. A local in the locale check is declared on one line and assigned later, and `Has` declares an `Entry` it never uses. Nearby files have misleading names such as `line` and `w2`. The code should read cleanly with no change in behaviour.

In the glossary validation, `loc` is declared bare and then assigned from `root.TryGetValue("$locale", out var lv) ? lv as string : null` two lines later. The comment about non-string values ends up between the declaration and the assignment. Folding them into one declaration keeps the comment directly above the expression it describes. `Has` declares `Entry e` only to pass it as an out argument, then ignores it along with the second out. Discards for both outs say plainly that only the boolean matters. I keep `Has` delegating to `TryGet` rather than duplicating the lookup, so its answer cannot drift from `TryGet`'s.

Neither edit touches behaviour. The empty-locale fallback to the file name is untouched, and `Has` still returns exactly what `TryGet` returns. In the same pass I rename `line` to `label` in the link parsing, use an inline `out Entry entry` in `Link`, and rename `w2` to `wheel` in the scroll handling. The existing tests should pass unchanged. A non-string `$locale` should still fall back to the file name, and `Has` should agree with `TryGet` for known and unknown keys.